The named arguments that callers pass to CreateViewOptions are inconsistent across the prescription service call definitions. The same parameter is called dataOptions in some places and options in others, and elsewhere datatemplate and viewname are lowercase. The helper's parameter names should become consistent, descriptive camelCase, and every caller should compile against those names.

Several prescription service calls build their query options through CreateViewOptions using named arguments. The draft-editing calls pass dataOptions: ServiceDataOptions.EvenOnErrors. Other calls pass options: for the same concept, and one call passes datatemplate: and viewname: in lowercase. The helper's parameter naming is being tidied to serviceDataOptions, dataTemplate and viewName. Named arguments in C# bind by parameter name, so every call site that uses the old names has to be updated or it will no longer compile. This one passes dataOptions, so it has to change to serviceDataOptions. The value stays EvenOnErrors, so the draft still comes back with its errors when finalizing fails.

I'm keeping the arguments named rather than going back to positional ones. Several of them are optional and the same type could be confused, so the names document intent. A search for "dataOptions:", "options:", "datatemplate:" and "viewname:" across the solution should turn up every remaining caller, including some in files I haven't opened yet. Since this is purely a rename, a successful build is the main check. Existing service call tests should still see EvenOnErrors, the edit template and EditableObjects set as before.